Screen-scaling and screen-centering code across the scene and GUI classes is cluttered with explicit float casts that do nothing, such as casting Screen.width before dividing by a float literal or wrapping integer halves in a cast. This noise hides what the maths does. The code should read plainly while every computed position, scale and camera size stays exactly as it is.

In BaseScene, GetScreenScale casts Screen.width to float before dividing by 960.0f. Since one operand is already a float literal, C# promotes the int on its own, so the cast adds nothing. The background spawn position and the camera setup in the start routine compute Screen.width / 2 and Screen.height / 2 as integer division and then cast that int to float. Vector3's constructor and orthographicSize both take floats, so the implicit int-to-float conversion gives the same value without the cast. I drop the casts and keep the expressions as they are. Putting the cast on the operand instead, as in (float)Screen.width / 2, would change odd dimensions from a truncated half to a fractional one. That is a behaviour change, so it stays out of this cleanup.

The same pattern repeats in the other GetScreenScale overrides, in the width- and height-based variants dividing by 960 or 512, and in the centring code elsewhere, so I apply the same edit there. A check should confirm that the scale values, the camera's orthographicSize and the centre positions are identical for both even and odd screen dimensions.